When symbol stretching is set to keep the ratio and the symbol's child has not been laid out yet, resizing writes a NaN width into the box size. The size should simply stay unchanged until the child has real dimensions.

With stretch index 1, the handler recomputes one side of the box from the child's rendered aspect ratio. The first branch derives height from Size._Width. The else branch derives width from Size._Height times ActualWidth over ActualHeight. A child that has not been laid out has zero ActualWidth and ActualHeight, so that division gives NaN. Math.Round passes NaN through, and it lands in Size.Width.Value. I want to turn that else into a branch that only runs when ActualHeight is greater than zero. That way nothing is written and the existing size is left alone. I also want to reword the comment to say so.

I prefer a guard before the division over checking for NaN afterwards. A zero height with a nonzero width would give infinity, not NaN, and the guard covers that case too. The first branch's condition still needs a look to confirm it already keeps ActualWidth from being zero. I also need to check that the flag raised around the size writes is still cleared when neither branch writes anything. A test should set the ratio mode with an unmeasured child, change the size, and assert that width and height keep their previous values.